The generated UnityEngine blocks for SliderJoint2D and HingeJoint2D store a local `trueValue` just to compare the null-check result against it. That adds noise in every block. The checks should read as plain boolean tests, and behaviour must stay exactly the same.

In the SliderJoint2D `In()` entry trigger, the method declares `bool trueValue = true`. It casts `SliderJoint2DIn.Value` with `as` into `bTypeObj` and stores `bTypeObj != null` in `bTypeNotNull`. Later it branches on `bTypeNotNull == trueValue`. Comparing a bool against a constant true is the same as testing the bool itself, so the local adds nothing. It only makes a reader stop and check whether `trueValue` is reassigned somewhere, which it is not. I will drop the local and test `bTypeNotNull` directly. I will not reshape the null-check structure further, because the surrounding comments about unboxing and the Error trigger still describe the flow accurately.

The same pattern appears in the HingeJoint2D blocks that change alongside this one, and each gets the identical edit. Other generated blocks probably carry it too and still need a look. No behaviour changes. Existing tests for the null path, the Error trigger and the exception on a bad unboxing cast should still pass unchanged.